The UI update after a tick is marshalled through a delegate type named for "history ticks", though it wraps the same graphic's TickReceived handler as the plain tick delegate. Two identical delegate types for one handler invite confusion. Only a single delegate should remain, with behaviour unchanged.

Right now the class declares both HistoryTickReceivedDelegate and TickReceivedDelegate. Both are parameterless and return void. When Program.m_oMainForm.m_oGraphic is not null, the code builds a HistoryTickReceivedDelegate around m_oGraphic.TickReceived and passes it to Program.m_oMainForm.Invoke so the graphic updates on the UI thread. The name hints that history ticks get special handling, but the target is the ordinary TickReceived method, and the other delegate already fits it exactly. I'll build that Invoke call on TickReceivedDelegate and delete the history declaration.

I don't want a more general delegate such as MethodInvoker. The file already has its own named private delegates (UpdateFormDelegate, UpdatePositionsDelegate and the rest), and keeping TickReceivedDelegate fits that style. The null check on m_oGraphic, the Invoke marshalling and the surrounding catch stay exactly as they are, so behaviour doesn't change. The delegate is private, but I still need to search this class to confirm nothing else references HistoryTickReceivedDelegate. If something does, the build fails right away rather than later at runtime.